In the daily loss limit dialog, saving a date interval sometimes stores an end date one day later than the one picked. Opening and saving again pushes it further. The end should always be the last moment of the picked day, no matter how often it is saved.

On save, the dialog builds DateInterval.End from cbDateTo.Value. It adds one day and then subtracts one tick. That only works if the picker holds midnight of the chosen day. The picker probably gets its value from the stored End, so it holds that value's time of day, which is the last tick of the day. Adding a day to 23:59:59.9999999 on day D and taking one tick away gives the tick just before the last tick of D+1. So each save moves the end forward by a day.

I will take the Date part of the picker value before adding the day. Whatever time the picker holds, the result is then the last tick of the picked day. I could instead strip the time when loading the picker, but fixing it at save is sturdier. It does not depend on how the picker was filled. A test should save twice with the end date unchanged and check that End stays the last tick of that same day. It should also check that a midnight value and a mid-day value both give that same end.